The `Error` flag on the Meteonorm climate-data loader stays true forever once any fetch fails. A later successful run still reports failure, so callers that reuse the instance cannot tell when data has loaded correctly. `Error` should reflect only the most recent execution.

Right now the method sets `this.Error = true` when `climateData.MeteonormHours.ErrorCode > 0`, but nothing ever sets it back to false. The comment beside that check says so outright: it only moves from false to true. A single failed fetch therefore poisons the instance, and every later successful run still reports an error. That sticky behaviour is the bug, so the comment goes.

The simplest fix is to clear `Error` at the start of each fetch, just before `GetHourlyClimateData` is called. The existing check can then raise it again for the current result. I prefer this to adding an else branch, because the reset sits in one obvious place and still holds if more error checks are added later. The TZone calculation runs before the reset, which is fine as long as it does not touch `Error`. A test should run a failing case and then a succeeding case on the same instance, and assert that `Error` is true after the first and false after the second.